In the ground room GUI, the room's couple entries pick out player A and player B by reading each room player's current avatar info. That can mismatch or fail when that data isn't the character identity. Match players directly by their character ID instead, so couples resolve reliably.

Right now, when GUIGroundRoom walks its items, it finds playera and playerb in roomPlayers. It does this by reaching through GetPlayer().System.GetPlayerData().CurAvatarInfo.CharacterID and comparing that against item.PlayerACharId and item.PlayerBCharId. That is a long chain of lookups per player. It also depends on the player's system data and current avatar info being filled in, which may not hold for every player in the room, such as other players rather than the local one. The player object already carries a CharId, and other code such as the wedding red packet check uses ControlPlayer.CharId directly. Comparing against that is the simpler and more direct identity.

One thing to confirm is that CharId's type compares cleanly with the item's PlayerACharId and PlayerBCharId. Elsewhere CharId is treated as long. Find can still return null if either player is not in the room, so the null handling after these lookups should be checked. A test should pin down that both players resolve, including when neither one is the local player.